The model loader is hard to read in a few places. In the OBJ face parsing, the index values are held in variables named a, a2 and a3, so it is unclear which one is the position, normal or UV index. Elsewhere, names like rawV, tmp and a say little about what they hold. The red-pixel test also casts the green and blue channels to int where no cast is needed. I want these spots to read clearly, and the loader must behave exactly as it does now: same parsing, same vertices, same winding and same pivots.

The face parser reads each corner token and turns it into a zero-based index. A positive value has one subtracted. A non-positive value is added to the current count of positions, normals or UVs, so -1 with 100 positions gives 99. The three results are held in a, a2 and a3, and nothing in those names links them to the position, normal or UV list. The same problem shows up in other places. The baked position is called rawV even though it has already gone through bake. The winding flip swaps through tmp. PivotScaledRaw reads its three floats from an array named a. None of this is a bug, but each spot makes the reader work out what the value is. I'll rename them to vIdx, nIdx, uIdx, baked, swap and xyz, so each name says what the value holds or what it is for.

In the red-fraction check, c.g and c.b are probably byte channels of a Color32. In C#, multiplying a byte by an int literal already promotes to int, so the explicit (int) casts on c.g * 2 and c.b * 2 do nothing. Removing them keeps the comparison identical, and the thresholds of 120 and 70 and the factor of two stay as they are. I am not touching the logic around it. That includes the alpha skip below 20, the tot and red counters, and the guard that returns 0 when there are no opaque samples.

I'm keeping this to renames and dropping the casts, and not restructuring the code. For example, the three copies of the "positive minus one, else count plus value" expression could become one helper, but that changes the shape of the parser, and I only want it to read better. The main risk with a rename is a name collision. Each new local has to be unique in its enclosing scope, and C# will reject one that shadows an outer local such as i, p or pivot. So I need to check the surrounding method bodies before compiling. The new names don't look likely to clash, but that still has to be confirmed. Nothing outside these methods refers to these locals, so no other code should need to change.

The behaviour should not change at all, so tests should pin down what is already there. Negative OBJ indices should resolve relative to the count read so far, for positions, normals and UVs separately. A missing normal or UV token should leave -1. Flipped submeshes should swap the second and third index of each triangle. Vertices should come out baked and offset by the pivot. The red-fraction result for a known texture should match the current output exactly.